The generated property setters for ID, OID and SHORT_NAME cast the result of WhitespaceUtils.Collapse and WhitespaceUtils.Preserve to string, and sometimes the argument too, even though both are already strings. The casts are noise, and they repeat in the same shape across many generated classes. Remove them so the setters read cleanly, with no change in behaviour.

In PRODUCT_TYPE the ID setter collapses whitespace and stores the result. The OID setter runs CheckAttributeRestriction(1, value) and then preserves whitespace. The SHORT_NAME setter preserves whitespace first and then calls CheckElementRestriction(0, value). Every call to WhitespaceUtils is wrapped in a (string) cast. In ID the argument is cast as well, even though value is already a string. The result casts would only matter if Collapse or Preserve returned something other than string. The other setters already assign the result to a string field, and some of them already do it without a cast, so both methods probably return string. Dropping the casts should compile to the same code.

I'll only remove the casts. The order of the check and the whitespace handling stays as it is, as do the null branch around OID, the NoInlining attributes and the attribute metadata. The same pattern appears in the other generated TALRETRA and fx classes, including the Lang and TYPE setters, so I'll clean those too. In one of them a cast on the CheckElementRestriction argument remains, and it could be tidied separately. There is no new behaviour to test. The existing tests should still pass: a collapsed ID such as "  a   b " becoming "a b", and a SHORT_NAME like "ab cd" still being rejected by the restriction check.